The helper that loads localized resource strings for error messages is exposed under an unclear name, fap, so calls like the ones raising EPropertyTypeInfoError or EReadError don't say what they do. Every call site should use a descriptive name for loading a type's resource string, so the error paths read clearly and stay consistent across the codebase.

In TTypeData, InvalidTypeInfoError and InvalidIndexError build their messages by calling Borland.Delphi.Units.System.fap with the RTLConsts type and a resource key such as "Borland.Vcl.RTLConsts:SInvalidTypeInfoType" or "Borland.Vcl.RTLConsts:SListIndexError". The behaviour is fine. What's wrong is that the name fap tells a reader nothing: the call looks up a resource string for a type. The same helper appears across many units, including list indexing, bits errors, the writer's WriteVariant, the variant cast errors that pass SysConst, and the stream ReadBuffer overloads. So I'm renaming it to LoadTypeResString and updating every caller in one pass rather than adding a wrapper and leaving two names.

Only the name changes. The arguments, the resource keys and the exception types stay exactly as they are. I still need to search the whole project for any remaining fap references so nothing fails to compile. A test should confirm that these errors still carry the same resolved message text, for example that the EPropertyTypeInfoIndexError from InvalidIndexError still formats the index into the SListIndexError string.